The parameter names in the card simplification helpers don't follow the project's convention. Elsewhere, parameters use an underscore plus a capitalised name (for example `_WhichChain`, `_LSP`, `_Positiv`). In this class they are written `_card` and `_group`. The doc comments repeat the same lowercase names, so the inconsistency spreads into the documentation too.

Parameter naming and the matching doc comments should be consistent across the equation code, so it reads uniformly and reviewers stop flagging it. Simplification behaviour must not change in any way.

The class holds static helpers that rewrite the card tree:
- `SimplifyOnlyAdd_LL` and `SimplifyOnlyAdd` splice a sum into its parent or replace a one-term sum with its term.
- `SimplifyAddAdd` and `SimplifyMultMult` flatten nested groups.
- `SimplifyOnlyMult` replaces a one-factor product with its factor.
- `SimplifyAddNum` folds numbers together.
- `ReorderMult` moves false-flagged factors after the positive ones.
- `DoAllSimplification`, `DoAllSimplificationRecursive` and `SetChildTo0` drive or tidy up the others.

Every one takes its input as `_card`, except the recursive driver, which takes `_group`, and `SimplifyOnlyAdd_LL`, which also takes `_parent`. The logic is fine. What stands out is the naming: the parameter style used elsewhere in the project is `_` followed by a capital, and these are the exceptions.

I want only identifiers to change here, nothing structural. Each method body stays the same: the type checks against `CardGroupAdd` and `CardGroupMult`, the `ReplaceChild` calls, and the copying of `localRect.x` and `.y` in `SimplifyOnlyMult`. The non-short-circuit `|` chain in `DoAllSimplification` also stays exactly as it is. So I rename `_card` to `_Card` and `_group` to `_Group` everywhere they appear, including the XML doc comments. Those comments name the parameter in prose ("If _card is a sum…", "descendant of _card, but not _card itself"). If I left them alone, they would describe a parameter that no longer exists.

I could also rename the locals, such as `cardGroupAdd`, `equationGroupElement` and `current`. I'm not doing that. The convention I'm matching is about parameters, and locals in this codebase are camelCase or `l_`-prefixed, so renaming them would add churn with no consistency benefit.

Renaming a parameter is mostly transparent to callers because C# binds by position. The one way it can break a caller is a named argument such as `SimplifyAddAdd(_card: x)`. I still need to search the project for named-argument calls to these methods before I consider the rename done. The same goes for anything that looks up parameters by name through reflection, though that seems unlikely here.

Other code touched by the same cleanup:
- `CardIsOnTheLeft` and `CountCard` in the group classes get the same `_Card` rename.
- In the level code, the opaque names `mcga`, `mcb` and `mcga1` become `side`, `card` and `group`, and `_mcga` becomes `_Group`.
- Several places cast `m_LeftSide` and `m_RightSide` to `CardGroupAdd`. Those assignments already compile into `CardGroupAdd` variables without the cast, so the fields are probably already typed that way and the casts can be dropped.

Any other callers, and any remaining lowercase `_card` parameters elsewhere in the project, probably still need a sweep so the convention ends up uniform.

Since behaviour must not change, the checks are mostly about regressions. The project has to compile with no named-argument breakage. The simplification results should be identical before and after on representative trees:
- `a - (b - c)` flattening to `a - b + c`.
- `3 + 5 - 2` folding to 6.
- A single-term product being replaced by its factor at the same local position.
- Factors with a false flag ending up after the positive ones in their original relative order.

Any existing tests over these helpers should keep passing untouched. Needing to change one would be a sign I changed more than names.